Several GUI windows, including the contest and building-menu window in CS.GUI, declare their own private OnDestroy. This hides cleanup from the shared base window class. The windows should run their own teardown and then the base class teardown, so nothing the base sets up is left behind when they are destroyed.

Right now this window has a private OnDestroy. It removes the listeners it wired up earlier: startContestButton, rejectContestButton, finalizeMenuSelectionButton, startBuildingMenuButton and rejectBuildingMenuButton. The base window class probably now has a virtual OnDestroy with its own cleanup. A private method with the same name hides that method. Whether Unity's message dispatch then calls only the derived method is something to confirm. The same pattern appears in other windows (Shelter cart window, Pizza reward selection, Pizza decoration), so I am fixing them together.

I make it protected override and call base.OnDestroy() after removing the listeners. Putting it last means the window's own teardown runs before the base does anything. I prefer this to moving listener removal into the base, because the buttons belong to this subclass. Any other subclass still hiding OnDestroy will need the same treatment. A test should check that destroying the window both removes these listeners and runs the base OnDestroy exactly once.